In the payment batch list, the per-period slots of the statement model (start date, end date, cost and note for slots 1, 2, 3 and so on) do not show what the grid shows for each target period. The slots should carry the values in that row's target-period columns, with dates in plain yyyyMMdd form, so printed statements match the list.

Right now, for each slot j, Symd, Eymd, Cost and Chamgo are filled from rowData: Fymd, Lymd, CDec(snKumak) and Chamgo. Those fields probably describe the row as a whole, not slot j. So every slot likely gets the same dates and note. Cost is also filled from snKumak, which looks like a receipt amount rather than the period's treatment cost. The grid already has columns per period, named like 시작일자(대상){j}, 종료일자(대상){j}, 진료비(대상){j} and 참고사항(대상){j}. The right source is CellX on sprList.Sheets(0) for row i. The Snymd, Snkumak and Dckumak slots are left as they are.

Grid values need care. The date cells may show dashes, so I trim them and strip "-" to match the unformatted form the model likely expects. The cost cell may be blank or non-numeric. Decimal.TryParse leaves cost at 0 in that case instead of throwing the way CDec would. Empty cells should give empty strings for dates and the note. A test should check a row with different values in each period: each SymdN, EymdN, CostN and ChamgoN must match its own columns, and a blank cost must come out as 0.